The profile rights control no longer compiles against the updated shared libraries. The SQL query-type enum member and the table enum member it uses have been renamed there, and the level-grid code refers to its type by an old qualified path. The control must build again and keep reading a profile's rights and looking up profiles as before.

The control reads a profile's rights by building a LienSGBDM.SQLReader with RepGestionSQL.TypeQuery.VALEUR. The query selects the single rights column for one no_profil, with single quotes doubled so the id stays inside the literal. The designer code also points avRechFile1.TableToUse at AvTextBox.AvRechFile.table.profil. Both enums now appear to use new member names, so these references break the build. Scalar is the obvious match for VALEUR, since the query returns one value. For the table I'll use Profils, which keeps the search bound to the profil table that SqlAddTable and SqlChampDeReference already name. I'm only renaming; the quoting, the event wiring and the translated title stay as they are.

The companion fix in GrilleNiveau does the same kind of thing. It casts item column 1 to GrilleNiveau directly instead of Listes.GrilleNiveau, so the type probably now resolves from its own namespace. I still need to check that the designer file isn't regenerated with the old member, and to grep for other uses of the old names. A check should confirm that choosing a profile still fills the rights and that the search lists profiles.